The viewer's preview-editing code no longer builds against the updated reporting model and business-logic layers. The broken-rule type now takes an extra leading argument, the parameter behind a parameter function has a new member name, and the preview page exposes its report under a new name. Validation of edited preview text and the creation of parameter values for editable parameters must keep working exactly as before. Until this file is brought in line, the whole viewer cannot compile, which blocks every other change that depends on the new APIs.

This file validates text the user types into preview textboxes and turns edited parameter textboxes into parameter values. When a string fails ValidateStringTextboxValue, or a conversion yields null, it marks the item with HasError, adds a BrokenRule keyed by the textbox name with "System_InvalidFormat", and continues. For textboxes bound to a FunctionReportParameter, it reads the underlying ReportParameter and looks up or creates a ParameterValue through OutputContextHelper. A second place decides whether a textbox is editable: the function must not be multi-value and must not be a FunctionReportParameterPrompt, and then pageText.CanEditParameter decides.

The model has changed under this code. The BrokenRule constructor now takes a leading argument before the property name and message, so the two-argument calls no longer compile. The parameter member on FunctionReportParameter is now Parameter, and the page's report is now Report rather than RuntimeReport. These are renames and a signature change, not behaviour changes, so the fix is mechanical. For BrokenRule I pass null as the new first argument. The designer's page-margin and section-height validation does the same, and this code has no object of its own to supply there. What that slot means is not settled here; it probably names an owning object. I keep "System_InvalidFormat" and the textbox name as they are, so whatever reads these rules still sees the same key and message. Other callers of the renamed members, such as the override-value code that reads the parameter definition, need the same rename, and I still have to check the rest of the project for remaining uses.

No logic moves. The CanEditParameter guard on creating a missing value stays, and so do the multi-value and prompt exclusions. A test should confirm that an invalid textbox entry still produces one broken rule with the textbox name and "System_InvalidFormat". It should also confirm that editing a parameter textbox with no existing value still creates one for the active preview's report.